When an existing sales lead is edited and saved, its original creator, branch and creation date get overwritten with whoever saved it, their branch and today's date. The lead's history is lost and can be misattributed. These fields should be set only when a lead is first created. Separately, resetting the form after a save leaves the customer description text behind. It should be cleared along with the other customer fields.

The save routine fills the clue row `drclue` from the form. It unconditionally sets CreateID to frmMain.operatorID, BranchID to frmMain.branchID and CreateTime to the date part of Helper.GetSysTime(). So every edit rewrites who created the lead, which branch it belongs to and when it was created. The routine already distinguishes new from edited records through `mode`, and "N" marks a new lead. Wrapping those three assignments in `mode == "N"` checks is the smallest fix. It leaves the existing row values untouched on edit, and the date-only truncation of CreateTime stays as it is for new leads. I am not adding separate modify-user or modify-time tracking here. I should check that the edit path loads the row from the database so the untouched columns keep their stored values, and not from a fresh row where they would end up empty.

In the block that blanks the form after a save, UTECustomerName, UTEPhone, UTEFax and the other fields are cleared, but UTECustomerDesc is not. A stale description can carry over into the next lead, so I clear it there too. A test should save a new lead and check that CreateID, BranchID and CreateTime are set. It should then edit that lead as a different operator on a later date and check that those three values are unchanged. Finally, it should confirm the description box is empty after the reset.